The editor tests repeat the same boilerplate in every case: open the editor on an image, wrap the body in Try/Finally, and dispose the form. That noise hides what each test checks, and each new test has to remember the disposal. The same repetition appears in the object and palette tests. Separately, the test that cancels the first open dialog is fragile. It looks for any window titled "Open" and then presses Escape into whatever window happens to have focus. I want the tests shorter, with disposal handled in one place. I also want the Escape to reliably reach this program's own dialog.

Each test in this class except the cancel test currently declares `Dim frm As formMain = Open(...)`, runs its body in a Try, and calls `frm.Dispose()` in the Finally. `SaveWritesTheTileAndSaveAsLeavesTheOldFile` does this twice, reassigning `frm` to reopen the saved file. The object and palette test classes repeat the same shape. The disposal matters because a leaked form would carry state into later tests. Because of that, it should live in one place rather than being copied into every test.

I'll add a helper to the shared Harness module next to `Open`. It opens the path, runs an `Action(Of formMain)` on the form, and disposes the form in a Finally. Every test then becomes `WithEditor(path, Sub(frm) ... End Sub)`. A base class with setup and teardown is the other option the code suggests. It doesn't fit well, though: the save test opens two editors on the same path in sequence, and several tests pass different paths. A helper that takes the path and the body handles both cases without extra state. An assertion that throws inside the lambda still reaches the Finally, so the form is disposed and the failure still propagates to xUnit.

Moving the bodies into lambdas needs a little care. Locals such as `abytImage`, `strPath`, `strNewPath`, `intGreen` and `intGray` are declared before the call and captured by the closure. VB handles that fine. In the save test, the second open becomes a separate `WithEditor` call instead of a reassignment, so each editor gets its own scope. In the object tests, the formObject answer that sets spawn-at-bottom and clicks a sheet row appears more than once. I'll pull it into a small function that takes the row and returns the `Action(Of Form)` handed to `WhenDialog`. The palette tests already follow this pattern with `PickColor`.

The cancel test is the other problem. It starts the program under mono, then runs one xdotool process that waits for a window whose name matches `^Open$`. After that it runs a second, separate `xdotool key Escape`. Nothing ties the found window to our process, and nothing gives it focus. If another window titled "Open" exists, or focus sits elsewhere, the Escape goes to the wrong place and the program never exits. The fix is a single chained xdotool command. It searches with `--sync --onlyvisible --pid` set to the started process's id and the same name. It then runs `windowfocus --sync` on that result and sends `key Escape`. Filtering on the pid and on visibility excludes stray matches. Focusing with sync before typing removes the race between finding the window and the keystroke.

There are edge cases. The program may be slow to start under mono. The existing 30-second wait on xdotool and the 20-second wait on the program stay in place. If the window never appears, the program is still killed in the Finally. Standard output stays redirected as before. I should also check whether the pid filter matches the process that mono starts, since `Process.Start("mono", ...)` probably runs the program in that same process. If it doesn't, the search would hang until the timeout.

None of this should change what any test asserts. The tests should pass exactly as before, and each should still dispose its editor even when an assertion fails. The cancel test should still show that Escaping the first open dialog ends the program. It should also no longer depend on which window has focus or on other windows titled "Open".